Several comments in the colour-conversion transform name members that don't match what the code calls. The comment on the scratch buffer mentions DeploySymbol, the grey-collapse comment mentions GeneratePartition, and the rewind comment mentions ListDeployment. Readers can't link these comments to the real calls. The comments should name the actual members so the grey-conversion logic can be followed without guesswork.

The transform caches colour spaces per content stream container. It reuses m_colorArray as scratch space for component values. It sets up Indexed spaces when the colour space operator is seen. For stroke colours, it calls strokeColorSpace.ToDeviceComponents into m_colorArray and then reduces the result to one grey value. Later it writes grey bytes to imageStream and rewinds the stream to position 0. The comments around these steps name DeploySymbol, GeneratePartition and ListDeployment, and none of those match the code next to them. The buffer is filled by ToDeviceComponents, which is called well over a hundred lines below. The grey collapse branches on the colour space's DeviceType, and the stream rewind exists so the flate encoding step reads from the start. I still need to check that the call after the rewind really is EncodeFlate before I name it.

I'm changing only the comments, not renaming anything, because the code already calls the correct members. Other files seem to have the same wrong names in their comments, so those need the same fix there. I'll keep the rest of each comment as it is: the eight-slot size and the note that grayValue stays 0 when the device type is none of Rgb, Cmyk or Gray. Behaviour doesn't change, so no test is needed beyond the build still compiling.